Two things go wrong when importing external assay workbooks. First, under a German culture, numbers typed as text in English form, such as "0.85" or "2.1", come through a hundred or ten times too large. Second, an ExternalAssayProcessor created with no arguments cannot import anything, because it has no container or parser. Both should work: text values keep their magnitude whatever the culture, and the parameterless processor imports into the current case. Failure handling should also hold up. Log indentation must stay balanced, a file name with no extension must not break the temp path, and a failed transform must not leave the temp file open.

The parameterless ExternalAssayProcessor constructor sets _container and _parsedoc to null. Its doc comment says GetBulkDownloadCase returns null in that case. Anyone who builds a processor this way and then calls ProcessAssayFiles and ProceedProcessXMLs has nothing to parse with. The same constructor already reaches into VALVARIAGlobalObjectAccessor.Instance.UnityContainer to find IValvariaOptions for the log folder. So the global container is clearly available here. I will take _container from it, resolve IEventAggregator from it, and build a ParseToAssayManager from the two, as the other constructor presumably does. A test should build a processor with no arguments, import a Chevron workbook, and check that ParsedAssayIDs and a whole-crude sulphur value reach the host case.

The culture bug is in MakeCultureIndependent. It returns early for en-US. For any other culture it runs Double.TryParse(value, out val) on node values and assay inner text, and writes the result back with the invariant culture. That overload uses the current culture with NumberStyles.Float plus AllowThousands. Under de-DE the dot is the group separator, so "0.85" parses as 85 and "2.1" as 21. Those results then get written back as if they were correct. Passing NumberStyles.Float and CultureInfo.CurrentCulture explicitly removes group separators from the accepted forms. German "0,85" still becomes "0.85", and English "0.85" fails to parse and stays as it is, which is what the later invariant read needs. The cost is that a German value with a thousands separator, like "1.234,5", is no longer rewritten. I accept that, because such values are far less likely in these sheets than English decimals. The test should switch CurrentCulture to de-DE, mix text cells ("0.85", "2.1") with real number cells, and check for density 850 kg/m3 and sulphur values of 1.2 and 2.1. It must restore the culture in a finally.

When no parser accepts the file, the code pops the log tab and then throws "Invalid file format". The caller's catch probably pops the tab for every failure on this path, which would make this a double pop and leave the indentation off by one. I still need to confirm that in the caller. If it holds, I drop the local PopTab and rewrite the comment to say the caller's catch handles it.

The temp file name comes from j and k, where k is assayInFile.LastIndexOf('.'). The example "C:\d\Crude.xlsx" gives j = 4 and k = 10. If the name has no extension, k is either -1 or a dot inside a folder name, before j. In both cases k - j - 1 is negative and Substring throws. When k <= j, I will set k to the full length so the whole base name is used. This also covers a bare name with neither separator, where both are -1.

The XmlWriter is created and only closed after Transform or WriteTo returns. If the transform throws, the handle to the temp file stays open, and a retry on the same name could fail. Wrapping the write in try/finally with writer.Close() fixes that, and the success path is unchanged.

The comments need to follow the code. The constructor comment should describe the global accessor instead of null fields. The MakeCultureIndependent comment should mention the missing group separators and that "0.85" is kept under de-DE. The temp-name comment should cover names without an extension.